The main window controller no longer builds against the current WeifenLuo DockPanel Suite. The dock panels' float window factory and the tab strip font are set through properties the library no longer exposes directly on the panel. The app should start again with floating metering windows working and DPI-adjusted tab fonts still applied to both dock panels.

Today the controller sets `uiMeteringDockPanel.Extender.FloatWindowFactory` during initialization. When DPI fixes are applied, it also sets `Skin.DockPaneStripSkin.TextFont` on both `uiMeteringDockPanel` and `uiSettingsDockPanel`. In the newer docking library, the extender and the skin belong to the panel's theme and are reached through `Theme`. The old member paths therefore no longer resolve. The fix is to route the same three assignments through `Theme.Extender` and `Theme.Skin`. The values stay the same: the custom `FloatWindowFactory` and `FormUtils.GetNormalFont`.

I am not replacing the theme or rebuilding the skin, because the aim is to keep current behavior. I should check that each panel has a non-null theme when these lines run, or the assignments will throw. Other places that touch `Extender` or `Skin` directly probably need the same change. A test should build `MainMDIView` and apply these theme settings the way start-up does. It should then show the window, dock a `DockContent` as a document in the metering panel, and assert that the content belongs to that panel and is visible.